The Search clause code is cluttered with casts and string constructions that add nothing. Examples are casting a ternary of two BoolVar constants back to BoolVar, and building a one-character string from a char. The noise makes the code harder to read and draws compiler or analyzer hints. It should be simplified without any change in behaviour.

In Not and setFreeVariablesTo, the ternary picks between Clause.BoolVar.True and Clause.BoolVar.False. Both branches already have type BoolVar, so the explicit (BoolVar) cast is redundant and I can drop it. In ToString, new String('[',1) is just a roundabout way of writing "[", and the literal reads better. None of this changes the emitted behaviour. Not keeps its Debug.Assert that the argument is not Free, and the output format of ToString stays the same.

The same kind of cleanup is happening elsewhere in the project. That includes redundant casts to Clause and Point, char-to-string conversions in other ToString methods, and unused locals. I'll keep this file limited to the three spots. A test only needs to confirm that Not flips True and False and that ToString still starts with "[".